GetRemainTime takes a value in milliseconds, but its parameter is named `seconds`. That name misleads callers into passing seconds and getting wrong remaining-time strings, and the doc comment has to warn that the argument is milliseconds "despite its name". The parameter name should say what the value actually is, and behavior must stay exactly the same.

Right now GetRemainTime compares its argument against the `_day`, `_hour`, `_min` and `_seconds` thresholds and divides by the first one it meets, adding the matching localized unit from Localize. The doc comment says 90000 gives 1 minute and that anything under 1000 gives an empty string. That means the thresholds are in milliseconds, and so is the argument. The only fault is the parameter's name, `seconds`, which reads as a unit and contradicts the comment. Next to the `_seconds` constant it also makes comparisons like `seconds >= _seconds` hard to read.

I'll rename the parameter to `milliseconds` in every comparison and division, and drop "despite its name" from the summary. I won't convert the value to seconds inside the method. That would change results for every caller and mean rescaling the constants, all for what is only a naming problem. Positional callers don't need to change. Any caller that passes the argument by name, as `seconds:`, will stop compiling, so I still need to search for those. Tests should pin down the existing outputs: 90000 gives 1 minute, and values under 1000 give an empty string.